In Capture the Flag, the set-up turns every AI car into a cop, but the race does not actually run in cop mode. The cop cars are not added, and the cars do not behave as cops. The mode should start with all the AI cars working as cops, the same way a regular cop race does.

When the race mode is CaptureTheFlag, IRDSPlaceCars sets up cop mode only through IRDSLevelLoadVariables and its own copCarsList. It sets activateCopMode to true and dontAddCops to false, copies the car folders, prefabs and preloaded path into the cop fields, and points copCarsList at aiCarsList. The level-load variables are probably read into the runtime singletons before this branch runs. If so, IRDSWPManager.copModeActive and IRDSStatistics.dontAddCops keep their earlier values and the cops never appear. I need to confirm where that copy happens. The narrow fix is to set those two runtime flags directly in this branch, next to the level-load values. Moving the whole mode set-up earlier would touch the ordering for every race mode, so I am not doing that. I am also writing this.copCarsList to make the field assignment explicit.

A Capture the Flag test in the new race-mode tests should pin down that the placed cars include cops. The number of cops should equal numberOfAiCars, and the race should run without exceptions.